On the level map popup scenario, the finish view sometimes doesn't appear. The finish check only runs when a scenario step is processed. If the model only enters the finish state between steps, the finish view never shows and the player is stuck. The finish view should appear as soon as the finish state is reached.

Right now the per-frame Update smooths the scroll offset toward _targetFocus and advances _time. The only place that checks Model.IsFinishState and calls TryShowFinishView is the per-step path, where _isLastAnimation gets set. That means a finish state reached outside a step boundary is only noticed if another step happens to run. If none does, the finish callback never fires. The simplest fix is to run the same check in Update, right after the scroll offset update and before _time advances.

Calling TryShowFinishView every frame is fine because _wasShowFinishFired already limits the callback to at most once per scenario. I'm keeping the per-step check, so a step that finishes still fires immediately, and I'm updating its comment to mention both places. A test should set the finish state between steps, tick Update, and assert the callback fires exactly once across several frames and later steps.